The generated protobuf message classes in the `the_nine_messages_operation` namespace show the same small noise over and over. In every optional string field, the setter of the `...Specified` property ends its conditional with an explicit `(string)null`. The cast does nothing, because the other branch is already a string property. It clutters the code and probably sets off redundant-cast warnings in the IDE or analyzers. I want these setters cleaned up in every message file so they read plainly, with serialization behaviour left exactly as it is.

Today each optional string field, such as `user_uuid`, `mail_uuid`, `user_uid` and `goods_uid`, has a `...Specified` boolean. Its getter reports whether the backing field is non-null. Its setter runs only when the requested state differs from the current one, which is what the test `value == (_field == null)` checks. It then either assigns the property back to the field or clears it with `(string)null`. The `ShouldSerialize...` and `Reset...` helpers simply defer to that property. The whole pattern is sound. The only problem is the cast.

The cast is redundant because the other operand of the conditional, for example `this.user_uuid`, is already typed `string`. The compiler can infer the result type from it and convert a bare `null` to `string`. An explicit cast is only needed when both branches lack a type, and that never happens here. I could turn the ternary into an if/else or add a helper, but either would rework generated-style code that the serializer relies on by naming convention. Dropping the cast is the smallest edit and keeps the shape uniform with everything around it. Whatever produces these files should probably be checked, so the cast does not come back the next time they are generated.

The edit is purely syntactic, so no edge case changes. Setting a `...Specified` property to true while the field is null still assigns the property to the field. That property's getter, which I have not confirmed here, may return a default, so the outcome is whatever it was before. Setting it to false clears the field to null, and a no-op request still leaves the field untouched. Spacing varies between files: some write `_field==null` and some `_field == null`. Indentation also varies, with tabs in some places and spaces in others. I will keep each file's own formatting and change only the cast. The same edit has to be made in every message file that contains this setter pattern, including the classes with `notice_msg`, `notice_uuid`, `search_string`, `receiver_uuid`, `Type` and `Value`. There are more files beyond those listed, so I will search the project for the `(string)null` pattern to catch all of them.

A test should show that behaviour did not move. For a message with an optional string, setting `...Specified` to false should make the field null and make `ShouldSerialize...` return false. A round-trip serialization should omit the unset field and keep any set value. A clean build with no new warnings confirms that the typing still resolves.